A boss intro cutscene can only be skipped from the keyboard. Someone on a gamepad sits through the whole intro with input locked. Pressing the pad's confirm button (Action1) during a boss intro should skip it in the same way: the intro camera goes away, the player gets control back, and the boss fight begins.

The intro camera, CutSceneCamera, runs on the boss's arena. Once StartCutscene is called, player input is paused until the intro ends or is skipped. The skip check probably listens only to keyboard or legacy input and ignores the InControl active device, so a pad press never reaches it. I need to look at where CutSceneCamera polls for a skip and have it also accept Action1 from InputManager.ActiveDevice. That is better than adding a separate pad-only path, because the skip should run the same teardown whatever the source: unpause input, start the fight on the boss, turn off the disableOnStartFight objects and the camera object, and destroy the CutSceneCamera component.

For the test, I reuse the cube boss setup, so the BossTests helper becomes an internal static cubeBoss(pos). I build a minimal intro with its own Animator, Camera and spawn point, start it, and check that input is paused after half a second. Then I set Action1 on the active device and step two frames. The test pins down that the component is destroyed, input is no longer paused, the camera object is inactive, and boss.HasFightStarted() is true.